Building a pickup prop, like the skill or recover items the hero collects by flying into them, takes the same five setup steps copied in several places. Any copy that drifts leaves a prop that can't be picked up, so the steps should live in one place.

Today ChallengeLevels.Skill and ChallengeLevels.Recover each repeat the same setup. Each makes a SceneKit.Sprite, sets localPosition to (x, -0.6, 0), tags it "prop", adds a Renderer, and calls SceneKit.Box with width 0.4, height 2.4 and the trigger flag true. TeachScene does the same for its Prop_Recover at (-5.6, 0, 0) with a height of 20. The only things that differ are name, parent, x, y and box height, so I'm adding a SceneKit helper that takes exactly those and returns the GameObject. SceneKit already holds similar builders such as Walls, and it's where Box and Sprite live.

I'm keeping the behaviour component out of the helper. Prop_Skill needs its style set to crash, and TeachScene keeps a reference to the object. Callers add the component to whatever the helper returns. The helper must keep the tag, the Renderer and the order of the steps, and pass the 0.4 width unchanged. A test should check that both props still end up tagged "prop", with a trigger box of the right height at the same position.